The report's expected work time ignores minutes. A setting of 7 h 30 min is treated as 7 hours, so expected seconds come out as 25200 instead of 27000. Expected time, and anything compared against it, should honour the full configured duration, including its fractional hours.

Today `expectedUserWorkSeconds` comes from `GetWorkTimeExpectedWorkHours().Hours`. That reads only the hours component of the value, which is passed through `TimeSpan.FromHours` and converted to seconds with `Convert.ToInt32`. The comment above it openly documents the loss: minutes are dropped, so 7 h 30 min yields 25200 seconds. The cause is the use of the component property `Hours` instead of the whole duration. Because `Hours` is a component, it probably also wraps for values of 24 hours or more.

I'm rewriting the comment so it describes the wanted behaviour: the fraction counts, and 7.5 hours gives 27000 seconds. The expression itself still reads `.Hours`, so the comment alone won't make it true. The calculation also has to change to take the full duration, most simply its `TotalSeconds` directly, rather than going back through `FromHours`. A test should pin 7 h 30 min to 27000 seconds and a whole-hour value such as 8 h to 28800. It should also check what happens at 24 hours or more.